The combine-effect editor plugin stores the effect it is editing in a field whose name is misspelled, and that misspelling shows up everywhere the effect is created, loaded, checked, closed or shown in the tree. The object-creation helper also holds the instance in a temporary local that adds nothing before returning it. Please clean this up so the field name reads correctly and the helper is direct. Editing behaviour must not change: new, open, close, the "is a file open" check and the tree view should all work exactly as they do now. This is purely for readability.

The plugin keeps the current effect in a protected dynamic field spelled mCombindEffect. newFile assigns it from newCombineEffect, openFile assigns it from loadCombineEffect, isFileOpened compares it with null, and closeFile resets it to null after destroyUI and closeCombineEffect run. The tree rebuild reads it for the root node's text and Tag, and it walks getChildren into addTreeNode. Nothing goes wrong at runtime. The name is simply misspelled and sits beside method names that spell Combine correctly. I'm renaming it to mCombineEffect at every use in this file. Because the field is protected, subclasses may use it, but the compiler will report any stale reference to the old name there even though the field is dynamic, so a build will show any derived class still using it.

In the object-creation helper, the result of ot.Assembly.CreateInstance is stored in a local o and then returned. I'll return the call directly. The arguments stay the same: the full name, case-sensitive lookup, default binding flags, and a single-element args array holding the node. The comment above it still holds, since a missing constructor throws from CreateInstance and does not return null. This follows the same cleanup going into the sibling plugins, where a placeholder root node name, a misspelled height-field variable and a similar CreateInstance temporary are being tidied. I considered a wider refactor of the shared creation logic, but that would change structure beyond a naming cleanup, so I'm leaving it alone.

There are no edge cases beyond the rename having to be complete. A test should pin down that isFileOpened is true after newFile or openFile and false after closeFile, and that the tree root's Tag is the effect object with one child node per effect child.